The reader's firmware-update methods are named StarUpdate and StarTrans, misspellings of "Start". They appear in the public API and in the update form's calls and comments, so they are confusing to read and hard to search for. Give them correct names without changing how updates behave.

The Rfid reader class exposes StarUpdate(port, rn), which opens the port and asks the reader to enter update mode. It fills rn with the 4-byte random number that SendRN must send back. The class also exposes StarTrans(length), which sends request 0x22 with the image length as 4 big-endian bytes. Both names drop the "t" from "Start". The update form calls both, and its comment about the shared 4-byte buffer repeats the misspelling. I am renaming the methods to StartUpdate and StartTrans. I am not adding forwarding aliases, because I would rather fix the names in place than leave two spellings around.

Only the names change. The signatures and bodies stay the same. In the form, the failure paths stay as they are: the update-inform failure message, and closing the file streams when the length transfer fails. Any other callers of the old names in the project need no separate check, because the build will catch them. A test should confirm that the project compiles and that one update run still goes through the rn handshake and the length transfer.